When I extract differences to a new file, the name I type is saved exactly as entered. Its extension does not follow the format I pick in the save dialog. The file should always get the extension of the chosen format, .bmd or .bmd2, so it is recognised when reopened.

The save branch calls Path.ChangeExtension through Call and throws the result away, so SaveFileDialog1.FileName never changes. ExtractDifferences gets the raw name. The Choose mapping is also reversed: the filter string lists "Binary Modeling Data|*.bmd" first and "Version 2|*.bmd2" second, yet index 1 maps to "bmd2". Fixing only the assignment would therefore give BMD files a .bmd2 extension. I assign the result back to SaveFileDialog1.FileName and swap the Choose arguments to "bmd", "bmd2", so the extension matches FilterIndex.

ChangeExtension replaces any extension already typed. A name like "out.bmd" saved with the Version 2 filter becomes "out.bmd2", and a name with no extension gains one. FilterIndex is still stored afterwards, so the dialog remembers the format.

Whether ExtractDifferences picks its output format from the extension needs a look, because a mismatch could still write the wrong format. A test should set the filter to each index, type a name with no extension or with the wrong one, and check which file appears on disk.